The chart record blocks each name their three core operations differently. AxisScale uses ParseStructures, LoadScale and WriteStructures, AxisFormat uses LoadFormatting for the same job, and the drawing blocks use unclear names such as m_db and m_cz. This makes the read and write paths hard to follow and maintain. Every block should expose the same clearly named set of operations.

Today AxisScale's constructor calls ParseStructures to consume records from the list and stores the count in _c. LoadScale hands the parsed items to the chart reader, and WriteStructures writes the multiplier and an empty label block. AxisFormat does the same with LoadFormatting. ObjectRecord, MsoDrawingRecord, TextObjectRecord and DrawingObjectRecords use m_db as the name of two different overrides, one for reading records and one for writing, plus m_cz. Because the names vary, the shared contract cannot be seen at a glance.

I will give the base class three abstract members: ReadRecords, which returns the count consumed, ReadChart for the reader, and WriteRecords for the writer. Every subclass then overrides these. I am renaming rather than adding wrappers over the old names, so that only one name exists for each role. Behaviour stays the same. Constructors still assign _c from the read call, and the method bodies are unchanged. Other callers of LoadScale, LoadFormatting and the other old names, along with other subclasses, probably need updating too. That still needs a look across the project. The AxisFormat doc comment that mentions ParseStructures will go stale. A test should round-trip a chart and check that the record counts and the written output are unchanged.